The order-book page still creates its order bill from Fennoza.AWTruckMain.TrkOrderBill, while the truck business objects are moving under the Tatium.AWTruckMain namespace. The page should use the Tatium order bill so it stays in line with the other order pages and keeps building.

The TMSOrderBook page has a public field oOBL that starts as a Fennoza.AWTruckMain.TrkOrderBill. Page_Load replaces it with a new instance on every request, postbacks included, and then calls SetService(G_objService) on it. The other order pages are being switched to Tatium.AWTruckMain: TMSOrderItemRec's oOBL, the AWTruckMain import of TMSOrderRecregistration, and TMSOrderStatusType2's order node. If this page stays on the Fennoza type, it probably ends up with a different class from the one the rest of the code expects.

I only change the two fully qualified type names, the field declaration and the re-creation in Page_Load. Importing Tatium.AWTruckMain would also work, but the file already writes these types out in full, so I keep that style. The comment about a fresh object on every postback still holds. I still need to check that the Tatium TrkOrderBill provides SetService and everything else this page calls later, such as the loading done in BtnSave. A test should load and save an order through this page and confirm that its fields are stored.